Typing angle values with units in the angle field gives wrong results. "90 degree" is treated as radians and scaled by about 57, and "rad" values are not converted at all. Each unit name should convert at its own rate, so mixed expressions like "90 degree + 3.14159265358979 rad + 30 °" evaluate to 300 degrees.

AngleConverter pairs inputUnitNames { "rad", "°", "degree" } with inputUnitRates by index, and the comment says so. The rates are currently { 1.0, 1.0, 180.0 / Math.PI }, which puts the radian-to-degree factor on "degree" instead of "rad". So "rad" passes through unchanged, "degree" is multiplied by 180/π, and only "°" is right. The result is in degrees, since both display slots show "°". The fix is to reorder the rates to { 180.0 / Math.PI, 1.0, 1.0 }. I keep the name order as it is, because other code may depend on it and probably the parser only needs names and rates aligned.

Existing tests cover the expression evaluator with length units ("1 ft + 1 yard + 1 mil"). I want the same kind of check for angles: one expression that uses all three names, so a misalignment at any index shows up. For "90 degree + 3.14159265358979 rad + 30 °" the expected sum is 90 + 180 + 30. The truncated π differs from Math.PI by well under 1e-9 after scaling, so a tolerance of 9 decimal places holds. I'm not changing the display arrays here.